The charset/encoding helper that many protocol components share exposes its methods under single-letter names such as a, D, N and F. Call sites like RosettaNet object parsing, POP3, IMAP and LDAP read as opaque noise, and it is easy to pick the wrong overload. These methods should have descriptive names so callers can tell decoding, encoding and charset lookup apart without changing behaviour.

In this RosettaNet parsing routine, ByteEncoding.a(rawMessage, 8, contentLength) decodes the content span into text. ByteEncoding.N() supplies the charset for turning the MIME body back into bytes. ByteEncoding.D(...) decodes the preamble, service header and payload-name parts. The cryptic names hide that a and D are both byte-to-string decoders, one with offset and length and one over a whole array. They also hide that N is overloaded: with no arguments it returns the charset, and with a string it encodes. I am giving them intent-revealing names. a and D become GetString overloads, N() becomes GetCharset, N(string) becomes EncodeString, F() becomes GetCharsetName, I becomes SetCharset and K becomes SetCharsetName. Renaming keeps every call's semantics and avoids building any new wrapper layer.

This is purely a rename, so the work is mechanical but wide. The same helper is reached through ByteEncoding and through Configuration in the POP3, IMAP, WebDAV-lock and LDAP code, and every caller has to move in the same pass or the build breaks. While I'm there I'm also renaming the nearby opaque members r and UE to SetConnected and SetConnectionModeEnabled, and E and K on the tokenizer to HasTokenLeft and ReadNextToken. Overload resolution is the one thing to watch. Splitting N into GetCharset and EncodeString must not send any string argument to the wrong method. The existing parsing and round-trip tests should still pass unchanged, and that is the real check that behaviour is preserved.